The script handler that turns an enemy line (20 fields) or a player line (19 fields) into a stage unit gives its local values names that do not match what the fields hold. Index 1 is called an asset name, the stat columns are called frame, x, y, width, height and HP/DF/MP increases, and the trailing pairs are called limit positions. This misleads anyone writing stage scripts or changing this code. The locals should carry names that match each column's real meaning. Parsing, field order and the units that get created must stay exactly the same.

Right now both branches read the split script line by fixed index. They turn index 2 into a bool and most other fields into ints, with int.Parse. Index 11 becomes an AIType, but only in the 20-field enemy case. The fields are then passed in order to AddEnemys or AddPlayers on currentStage, along with SPGame.GlobalSprite and an AssistType. Afterwards the map cell at posX/posY is marked as enemy or player. The logic is fine. The problem is the local names.

The names look like they came from sprite-drawing code. args[1] is called assetName, but the string that plays the asset role is args[18] or args[17], which is currently called weapon. The ints after the bool are called frame, x, y, width, height, HPincrease, DFincrease and MPincrease. The two trailing vector pairs are limitPostion1 and limitPostion2. Going by the order AddEnemys and AddPlayers probably expect, these are a unit name, a key-unit flag, health, mp, mobility, attack, defence, willpower, level, experience, a facing direction, and a sprite origin. I still need to check those method signatures so the new local names match the parameter names one for one. A mismatch there is exactly what would make the rename misleading again.

I'm limiting this to renaming locals. The other option the code suggests is restructuring: pull the shared parse into a helper, since the player branch is the enemy branch with the AI column removed, or introduce a unit-definition record. That would change control flow and risk moving indices around. What's needed right now is readability. A pure rename keeps every args index, every int.Parse, the cast to AIType and AssistType, and the argument order in the Add calls exactly as they are. That makes it easy to confirm by reading that nothing else changed.

The main risk is the name assetName. It currently means args[1], and after the rename it will mean args[18] or args[17]. Each branch declares its own locals inside its own if block, so nothing clashes. Still, I need to make sure every use is updated in both blocks. A leftover reference would silently send the asset where the unit name is expected, and that would compile without complaint. I also need to keep the index shift in the player branch: there is no AI column, so mapPosition comes from 11 and 12, direction from 13 and 14, origin from 15 and 16, the asset from 17 and assist from 18. posX and posY keep their names because SetMapState uses them too.

Nothing outside these two blocks needs to change. The script format is untouched, so existing stage files still load the same way. The comments above each branch talk about field counts and the one-column shift, not the old names, so they stay as they are. If any documentation of the script format uses the old names, it should probably be aligned too, but that belongs outside this file.

A test should check that behavior is identical. Feed a 20-field enemy line and a 19-field player line with a distinct value in every column. Then assert that the stage receives the name, flag, each stat, position, direction, origin and asset string in the right parameter slots, and that the map cell at the parsed position has the right MapState. A line with a non-integer numeric field should still throw FormatException. A line with a different field count should still create nothing.